The connection service no longer compiles against the updated runtime and controls libraries. The enums it uses for connection errors, device compatibility, model-load progress and errors, popup results, notification levels and busy-page animations have new member names, and every place this service names them is now broken. Please bring the service in line with the new names so that it builds again and keeps its behaviour: the same messages for the same failures, and the same continue-or-abort choice for devices that are not officially supported. While connecting or disconnecting, the busy page should show a busy indicator.

Right now `ConnectAndLoadModel` opens the busy page with `BusyPageAnimationType.None` and connects through `bleService.Connect`, treating anything other than `ConnectionError.None` as a failure. It then checks compatibility. Only `CompatibilityError.OffSupported` lets the user continue, and only when the popup returns `PopupResult.Positive`. After that it loads the model, reports `LoadProgress` steps as busy-page subtitles, and treats anything other than `LoadError.None` as a failure. `DisconnectAndUnloadModel` uses the same busy-page setup. The connection-lost and disconnected handlers raise `NotificationLevel.Warn` notifications. Four `GetMessageFor` overloads turn each enum into a translated string.

All of those member names belong to types the service consumes, and the libraries behind them have renamed them. The service is probably only one of many callers hit by the rename, since view models elsewhere need the same kind of update (`NotificationLevel.Info`/`Error`, `OtaFwUpdateResult.NoError`, `NavigationItemType.Back`). So this is a rename pass. The control flow stays as it is. The success sentinels become `ConnectionError.NoError` and `LoadError.NoError`. The popup's affirmative result becomes `PopupResult.Yes`. The warning level becomes `NotificationLevel.Warning`.

The mapping overloads need more than find-and-replace, because I have to pair old members with new ones by meaning. `BtMissing`, `Security` and `Failure` map to `BluetoothOff`, `AuthenticationFailed` and `ConnectionFailed`. `OffSupported` and `NotSupported` map to `OfficialyNotSupported` (that spelling is what the enum defines, so it has to be used as is) and `Incompatible`. The progress steps map to `DeserializingModel`, `ReadingCriticalParameters` and `InitializingServices`, and each keeps its existing translation key. The load errors are not a clean one-to-one rename: the old model-load, firmware- and hardware-requirement members become deserialization, parameter-read and service-initialization failures. Every case returns `alert_could_not_connect` either way, so what the user sees does not change. I still list the three members explicitly, so that a future split into separate messages only needs a new string, and so the discard arm keeps meaning "unknown value".

For the busy page I switch the animation to `BusyPageAnimationType.BusyIndicator` in both the connect and disconnect paths. I could look for a renamed equivalent of `None`, but an indicator suits a step that can take a while over BLE. I keep both call sites matching, so connecting and disconnecting look the same.

Edge cases. The compatibility check must still abort for `Incompatible` whatever the popup returns. Since `canContinue` is computed before the popup, a "Yes" on an incompatible device still ends up false. The comment above that block still uses the shorthand `OffSupported`/`NotSupported`. The rule it describes is still right, but its names no longer match the enum. Any enum value the switches don't know falls through to an empty string, as before. So if a library member is missed, the result is a blank message rather than a crash, which is why the explicit mapping matters.

Beyond this service, other view models and services need the same renames before the solution builds, and any other switch over these enums needs a look. For tests, I would pin each `GetMessageFor` overload to its expected translation key for every named member, plus an empty string for an unlisted value. I would check that continuing happens only for `OfficialyNotSupported` together with `PopupResult.Yes`. I would check that a non-`NoError` result from connect or load hides the busy page and disconnects where it did before. Finally, both connection-loss handlers should raise a `Warning` notification with the 3000 duration.